When a course is starting from the menu, the "please wait" image never shows: the fade runs but nothing is drawn. Also, menu setup runs before the game mode is reset to course, so it may see a stale mode. Both should behave correctly.

The please-wait routine raises pwFadeTime by Time.deltaTime * 0.5, clamped to 1, and uses it as GUI.color's alpha. It then puts alpha back to 1 without drawing anything, so the fade has nothing to act on and the player sees no loading indicator. The fix is to draw the pleaseWait texture at its own width and height, centred on the screen, between those two colour changes, so it fades in with the alpha. A test should let the transition run to where the fisheye strength is past 0.3, then expect a GUI texture named PleaseWait in that frame, before the hole scene loads.

In the menu's setup, _Main.gameMode is set to "course" only at the very end, after InitGUI, SetSensitivity and SetSFX. InitGUI probably reads the game mode, so coming back from a single-hole game would build the menu from the old mode. That still needs a look. Setting the mode just before InitGUI fixes the order without moving anything else.